When a newly added device in the Common group has its type changed, it gets a new name. Removing it by that new name should clear it from the pending-add list. Nothing checks this today, so a stale entry could slip back unnoticed and be saved with the project.

AdditionDevicePresent keeps pending additions for the Common group in the list passed in as lstAddCommon. SaveDataToModel("Common", "IP Camera", "IPC_1") adds an entry. UpdateDataToModel_ChangeType then switches that device to "Lobby Station" and writes the resulting name into the TextBox it is given. Removal goes through RemoveDevice with the type, the group and a name. The risk is that the entry is still stored under its old name or old type, so removing by the new name matches nothing and a leftover item stays in lstAddCommon. I am not changing the presenter here; I want this path pinned by a test so a regression shows up.

The test builds the presenter with empty lists and a real lstAddCommon. Three constructor arguments are passed as null, which probably is fine for this path but still needs a look. It asserts that both the save call and the type-change call return 0. It removes the device using txtName.Text, the same name the UI would show, not a hardcoded string. It disposes the TextBox and finally asserts that lstAddCommon is empty.